The exporter listing in this example asks the data layer for a new "Processors" accessor on every pass through the loop, while the other properties are fetched once up front. The example should fetch it once as well, so readers copy the consistent, cheaper pattern.

Before the loop, the example already pulls accessors for "Name", "GeneratorExporterInfo" and "IsDeleted" from data, then reads the "Name" and "GeneratorExporterInfo" values per exporter. The "Processors" accessor is the odd one out. It calls data.GetDataAccessor<IList<string>>("Processors") inside the foreach, so a new accessor is requested for each exporter. That is wasted work. Since this is an example, it also shows the wrong habit to anyone learning the API.

I'll hoist it into a local named processorsOf next to the others and call GetValue(exporter) on it in the loop. The null fallback to an empty list stays, so exporters with no processors still print an empty bracket list. The output format doesn't change. One thing I'm assuming is that an accessor can be reused across many entities. The existing name and info accessors are already used that way, so this is consistent. A quick run should print the same lines as before.